The progressive tooltip data type is declared as a private nested partial class in this file, so its properties can only be used inside the enclosing class. Tooltip data should live in one shared place that other code can reuse, keeping the image and URI fields consistent.

Right now the enclosing class holds a private partial ProgressiveTooltipData with Title, Content, Shortcut, ExpandedContent, IsProgressive, ExpandedImageUri, VideoUri and ExpandedImage. The doc comment says the handle-based overload sets ExpandedImage and the URI-based overload sets ExpandedImageUri, so at most one of them is filled here. Since the class is private and nested, nothing outside this class can build or read it. Because it is partial, another part of it may sit elsewhere, and I need to check that before moving anything.

I am moving the definition out of this file rather than widening its access in place, so the type lives with the other tooltip code. What has to change with it: the new home needs the same properties and the same one-of-two image rule, and every use in this file has to resolve to it, probably through a using directive or a namespace check. A test should check that both overloads still fill their own image field and leave the other unset.